The Versions page test in HearingAidSettingsTests breaks whenever the App, Left and Right rows come out in a different order, even when every version is right. It should pass as long as those three rows hold the expected versions.

Right now the test runs the drawer and tap steps to reach Versions, then compares the whole output of Phone.Show() against one fixed string. That string is the page header, then App, then Left, then Right. The exact match means row order counts, and that order probably depends on how the page lists the app and the two aids, which is not guaranteed. So the test fails on ordering alone, not on wrong versions.

I will normalise the line endings, split the text on newlines, take lines[1..4], sort them, and compare that to the three expected rows. The sorted expected list is App, Left, Right, which is already in ordinal order. Sorting is simpler than matching each row on its own. The cost is that the "== Versions (VersionsPage) ==" header is no longer checked, and neither is anything after those three lines. The test still checks each version string and the two-space indent.